Two problems need fixing. First, the crash-recovery code reads the current process id in a way that does not compile against every runtime the app may target. It should use an id source that works everywhere, while still skipping recovery entries that belong to this process.

Second, OCR currently merges each recognized line into one string and one box, so the position of each word is lost. Each word should keep its own text and box, so later steps can place recognized text accurately.

When recovery data is saved and when recovered work is checked, the current process id comes from Environment.ProcessId. That property exists only on newer .NET runtimes, so I am switching both places to Process.GetCurrentProcess().Id. That call gives the same number on any framework, so an entry whose ProcessId matches ours is still skipped. Process probably resolves through a project-level import of System.Diagnostics, but that needs a look. In the scan loop I could call it once and keep the id in a local, since each call creates a new Process object. The comparison itself stays as it is.

In the OCR line builder, flushWord today appends the word to line.Text with a space and unions wordBox into line.Box. That throws away where each word sits. Instead I will add an entry with the word's own text and box to line.Words. flushLine will then keep a line when it has at least one word, rather than when its text is non-empty. Empty words still never reach the list, because flushWord checks word.Length first. OcrLineBox needs a Words collection. Everything that reads line.Text or line.Box, such as the text-layer writer and the recognized-word count, still needs checking, and may need to derive the line text and line box from the words. A test should check that a multi-word line yields its words in order with separate boxes, and that lines without words are dropped.